WMTS services that only offer key-value-pair (KVP) tile access are built with the tile matrix set hard-wired to "default028mm". Any layer linked to a different set therefore requests the wrong tiles. The KVP address should name the set the layer actually links to, with the matrix, row and column filled in per tile. Capabilities parsing should also detect its version and read tile matrix sets reliably, including for documents whose elements carry a namespace prefix.

Today the KVP branch adds "tilematrixset" as the literal "default028mm" and leaves "{Z}", "{Y}" and "{X}" as tile-client placeholders. The address ignores whatever sets the layer links to. I want the template to be a positional format string instead: "{0}" for the tile matrix set and "{1}", "{2}", "{3}" for matrix, row and column. The code that builds a concrete tile request can then supply the linked set identifier together with the indices. This is better than keeping the XYZ placeholders and switching the set name per layer, because one template then serves every linked set. The caller that consumes this address has to move from XYZ substitution to positional formatting, and I still need to check that. I also need to check whether a token or other parameter value containing braces could break formatting, and whether the parameter encoding touches the braces. The comments above these parameters must be rewritten to match.

In the same file, the tile matrix sets read from the contents are typed as V100, but they should be the V101 type that the contents expose. The layer conversion elsewhere moves its casts from V101 to V100. Version sniffing currently compares reader.Name against "ServiceTypeVersion". I want to key on the local name "Capabilities" instead, so that a prefix such as "wmts:" does not hide the element. Tests should cover two things. A KVP layer linked to a non-default set should produce an address naming that set, formatted correctly. A capabilities document with a prefixed root should still be detected.